The additional losses on a pipe expose their category under several different names across the code. In the input-report routines it is read as AddLossType, which is easy to confuse with the catalog item's AddLossType, a loss-type string. We want one consistent accessor for a loss's category everywhere. Report sections and category flags must keep selecting exactly the same losses as they do now.

In this module, the routines that build the additional-loss tables read each pipe's AddLossObj category through .AddLossType(j). They use it to set AddLossCatUsed and to pick losses of category 0, 1 or 3 into their sections. The same category is read elsewhere as .LossCat(J) and, in CPipe, as .Item(addLossCount). Meanwhile AddLossMgr.AddLossItem(.LossIndex(H)).AddLossType, on the very next line here, is compared against LossTypeString and means something else entirely. A reader can easily take the two AddLossType reads for the same thing. I am settling on a single name, LossCategory, and switching every reader to it. Defining yet another name, or renaming the catalog property instead, would not remove the clash.

Only the member name changes at these call sites. The comparisons to 0, 1 and 3 stay, the AddLossCatUsed indexing stays, and so does the LossTypeString check on the catalog item. The Quantity-driven row counts, where a Quantity of 0 adds no rows, are untouched. I still need to check that LossCategory returns the same values the old accessors did, so that nothing shifts between sections. I also need to find any remaining callers of the older names. A useful test builds a model with losses in several categories, including custom ones with a LossIndex of 0 and a Quantity above 1. It should confirm that the input report rows and counts per category stay unchanged.